The platform filter extension for product details still refers to the old SalesPlatform member names (Todos, Desktop, Mobile, CardápioDigital, CardápioOnline). The enum now uses English names, so this no longer compiles. It needs to use the renamed members so the filter builds and keeps filtering each platform correctly.

The extension switches on SalesPlatform. For the all-platforms case it returns the query unchanged. Otherwise it filters ProductDetail on the matching flag column: Desktop, MobileCommand, DigitalMenu or OnlineMenu equal to 1. The enum has been renamed to Any, DesktopPdv, MobileCommand, DigitalMenu and Online, which is what the product repository now uses. So every case label here points at a member that no longer exists. The fix is a straight rename of each label onto its counterpart. The predicates stay exactly as they are, and the discard arm still returns the query unfiltered. I'm not adding any mapping layer or keeping old aliases, since the other call sites are switching to the new names too.

The mapping I have to get right is: Desktop becomes DesktopPdv, Mobile becomes MobileCommand, CardápioDigital becomes DigitalMenu, CardápioOnline becomes Online, and Todos becomes Any. Any leftover references to the old names elsewhere probably need the same sweep. A test should check that each platform value keeps only rows with the matching flag set to 1, and that Any returns everything.